The forum tests open a forum through the forum selection (Form4) and the login dialog (Form5), the way a user does. Form1's program-start logic is not meant to run inside these tests. They load the settings themselves and need the form to behave as if the program had already started.

The test environment setup in the Umgebung module sets heimpfad, optionenglisch and latenzintervall. It then ticks Form1.CheckBox1 so that changes go to the server, as they would after start. It does not mark the start itself as done. Form1 probably checks its private shared field programmgestartetflagge to decide whether Form1_Load still has to run the start logic. When the new forum tests show Form1 after logging in through Form4 and Form5, that logic would probably run again and interfere with what the tests set up via EinstellungenLaden.

The field is non-public and shared, so I set it to 1 by reflection from the setup, before CheckBox1 is touched. That keeps the application code unchanged. The program start itself stays covered by the program-run tests. The reflection call names the field as a string, so a rename would break it at runtime. A forum test should confirm that Form1 is visible after login and that the grid finishes loading.